When a card's name field is read during split payment, the name parts come out reversed. For "A^SMITH/ANN^1" the customer is stored with first name SMITH and last name ANN. Card name fields put the surname before the '/', so the token before it should be the last name and the token after it the first name.

The parser splits the line on '^' and returns if there are fewer than two fields. It then turns the '/' in the second field into a space, trims, and splits on spaces. At present `names[0]` becomes `firstName` and `names[1]`, if there is one, becomes `lastName`. That is backwards for the surname/given-name layout of the card name field, so "SMITH/ANN" gives first SMITH and last ANN. The fix is to swap which variable each token goes into. I am not reordering anything later in the method, so whatever stores or validates the two names probably needs no change. I will fix the comment's example and the `IsDigitsOnly` comment, which currently says a missing last name must not block the first name.

Edge cases: with only one token, that token is now the last name and the first name stays empty. The digits-only guard returns false for blank input, so an empty first name should still let the last name be stored. That guard's code is unchanged; only its comment is fixed. A test should check that "A^SMITH/ANN^1" gives last SMITH and first ANN, that a single-token name sets only the last name, that extra tokens are ignored, and that a numeric token stops the names from being stored.